The state data class in the DBManager namespace uses local DataTable variables named after unrelated concepts. The lookup-by-ID routine and the list routine call theirs `dtUrlCategory`/`dtUrlCategories`, and the counting routine calls its `dtUpgrades`, even though every query reads `tblState`. Anyone reading or debugging this code has to stop and check what the table actually holds. The same problem runs through sibling classes such as city, clean category and clean titles. The locals should be named for the data they carry. Behaviour, queries, method signatures and error logging must stay exactly the same.

In cState, `GetUrlCategory(long ID)` selects the row from `tblState` with the given ID. It copies `ID`, `StateName` and `CountryID` into `m_ID`, `m_StateName` and `m_CountryID`, guarding the last two against `DBNull`, and then clears and nulls the table in a `finally` block. `GetList(long CountryID = 0)` returns states whose `CountryID` is in 0 or the given value, ordered by `StateName`. `GetCountries(long CountryID = 0)` builds one of two SQL strings and returns the row count. None of this is about URL categories or upgrades. The local names are probably left over from a template shared across these classes, and they now mislead.

The fix is to rename the locals only: `dtState` for the single-row lookup, and `dtStates` in `GetList` and `GetCountries`, since both hold a set of rows. I could also rename the methods themselves. `GetUrlCategory` and `GetCountries` are both odd names for a state class. But they are public, callers elsewhere in the project depend on them, and the `cErrorLog.WriteLog` calls pass "GetUrlCategory" and "GetCountries" as literal strings that anything reading the logs may rely on. Changing those goes beyond a readability cleanup and would need a look at every caller, so I leave method names and log strings alone. I apply the same local-only rename in the sibling classes: `dtCity`/`dtCities` in cCity, `dtCleanCategory` in cCleanCategory, and `dtCleanTitles` in cCleanTitles, so they stay consistent.

Because this is a pure rename, the main risk is a missed reference, which the compiler will catch. A subtler risk is a new name shadowing or clashing with a field. The class's fields use the `m_` prefix, apart from `oDBManager`, so `dtState` and `dtStates` should not collide. Each method declares its own local, so using `dtStates` in two methods is fine. The `finally` blocks keep their exact shape. `GetUrlCategory` still calls `Clear()` before nulling, and `GetCountries` still only nulls. `GetList` must keep returning the variable it filled, and in the catch path that variable is still null.

Nothing else in this file needs to change. The SQL text, the casts to `long`, the `DBNull` checks and the branch selection in `GetCountries` are all left as they are. I should still scan the project for any reflection or string-based reference to these local names, although that would be unusual for locals.

Tests should pin down that behaviour is identical. `GetUrlCategory` with an existing state ID should populate `m_ID`, `m_StateName` and `m_CountryID` as before, and with a `DBNull` `StateName` it should leave the previous value untouched. `GetList` should return the same rows in `StateName` order for a given country, including rows with `CountryID` 0. `GetCountries` should return the same counts on both of its branches.